The UI test helper's file-dialog support does not work on Mono 6.8, the runtime these tests run on. `Ui.Answer` waits for a form type named FileDialogForm that has a FileDialog field. On Mono 6.8 the open/save dialog is a form named DialogForm, and its owner field is typed CommonDialog. Queued file answers are therefore never applied. The main-window tests work around this with their own timer-based helper that reaches into the dialog privately. Wanted: `Ui.Answer` should answer file dialogs directly, given a path or "Cancel", so tests use the one shared helper.

Today the Ui module's form watcher matches a dialog kind of "FileDialogForm" and hands it to AnswerFileDialog. AnswerFileDialog scans the form's non-public instance fields for one whose type is assignable to FileDialog. On Mono 6.8 neither the type name nor the field lookup matches. The form is named DialogForm, and its `owner` field is declared as CommonDialog, so the assignability check fails. MainWindowTests gets around this with a private AnswerFile routine. It starts a 50 ms timer, polls OpenForms for a visible DialogForm, and reads `owner` through reflection. It then sets FileDialog's `fileNameComboBox` text and clicks `openSaveButton`, or clicks `cancelButton` when the reply is "Cancel".

That workaround is already what the main-window tests use, so I'm moving its logic into Ui. The kind check changes to "DialogForm". AnswerFileDialog reads the `owner` field by name and resolves `fileNameComboBox`, `cancelButton` and `openSaveButton` on GetType(FileDialog) rather than on the owner's runtime type. Those fields are probably declared on FileDialog itself, so looking them up on a derived type with Instance|NonPublic may not find them. Cancel now goes through the dialog's own cancel button instead of forcing DialogResult and closing the form, so the dialog tears down the way a user's click would. An empty answer queue still defaults to "Cancel". The cost is that this is tied to Mono's private field names. That is acceptable because the old generic scan never matched on this runtime anyway.

In MainWindowTests, AnswerFile goes away. NewProject, the cancel-after-No case and the reopen case all call Ui.Answer instead. Order now matters: answers come out of a single queue. "No" for the save prompt must be queued before the path or "Cancel" for the file dialog, and the existing calls already do that. The tests should confirm that File > New with a path opens the project, and that Cancel leaves no project open and Save disabled.

Separately, the Child helper that runs a child process currently reads stdout synchronously while stderr is read asynchronously. I'm making stdout asynchronous as well. That way both pipes drain at the same time and the process can be waited on within the timeout.